The game's scripts do not build for the headless player that runs scripted play tests. `Path` is ambiguous in the map listing code. Snapping a position to the nearest orbit around the sun is also missing from the system manager. Both are needed so the world-editor and sector screens can be driven in tests.

The loop over `localMapGUIDs` gets each folder name with an unqualified `Path.GetFileName`. In this build another type named `Path` is probably visible, so the name no longer resolves to `System.IO.Path`. I am writing it out in full at the call site. A `using` alias would also work, but the full name keeps the edit local. It also matches the new `FileManager`, which already writes `System.IO.Path`. `MySectorGUI` needs the same treatment.

Some code also needs an orbital slot from `SystemManager`. It should take the distance in the x–y plane and round it to the nearest multiple of `R`. The position is then moved onto that circle in the same direction, with z set to 0, and the radius is returned. A point at the origin has no direction, so it gives `Vector3.zero` and a radius of 0. The cast to `int` drops any fraction if `R` is not whole, and the type of `R` still needs a look. The boolean parameter has no effect and its purpose is unclear. I keep it so the signature fits the callers, which I still need to check. A test should pin snapping onto a multiple of `R` along the same direction, the origin case, and rounding at the halfway point.